The XML parsing helpers in MissionData take their parameter under the name item1. The name says nothing about what the node is. Every one of these handlers is given the plist "key" element, and it reads the value from that element's next sibling. Someone reading or extending the mission parsing has to work that out from the body each time. The parameter names should state the role of the node. Parsing behaviour must stay exactly the same. The other plist readers in the project that use similar placeholder names should get the same treatment.

Each handler in MissionData receives the node whose text matched a key. That covers OnParsingCountTypes, OnParsingRangeTypes, OnParsingRewardInfo, OnParsingMissionAmount and ParserMissionAmountForOnePoint. The active ones immediately take NextSibling to reach the dict that holds the value, then walk its ChildNodes. So the argument is always the key element, never the value. The name item1 hides that and makes "item1.NextSibling" read like an arbitrary hop. I'll rename the parameter to keyNode in all five. Each body then reads as "the dict after this key". OnParsingCountTypes and OnParsingRangeTypes have empty bodies, but I rename them too so the handler signatures stay uniform.

This is a pure rename, so there is no logic to change. The doc comments already describe the key-then-dict layout: reward tiers appended in document order and picked by index, and per-point tables of base plus "Random" spread. Those comments stay as they are. The names of nextNode, nodeList, inner and subItem are clear enough in context, so I leave them alone. Callers pass the argument positionally, so they need no edits. I should still check whether anything refers to these private methods by name through reflection. That is probably not the case, but I'll confirm.

The same cleanup belongs in the sibling parsers. In the obstacle set list, node1, node2 and node3 each hold a dictNode.NextSibling value and become valueNode. Each one is declared inside its own else-if block, so reusing the name does not collide. In the candy upgrade list, i, i1, item1, valueItem1 and rateModeArray1 become names for type entries, type keys, level keys, level dicts and level fields. No test needs new assertions. An existing parse of a sample mission, obstacle and upgrade file should produce identical objects before and after, and a successful build confirms no reference was missed.